The start-up settings loader assigns booking-date and print-report defaults using enum member names that no longer match what AppShared defines. The project probably fails to build. Each stored setting should map to the matching option in the current enums, so the saved defaults still apply.

Right now, when the settings row is read, IC_ExeSetting_DateSet equal to 0 sets SyteVel.DateSet to BookingDate.System, and any other value sets TodayDate. IC_ExeSetting_PrintReport works the same way, with 0 giving PrintReport.Direct and anything else giving Preview. The AppShared enums are being reshaped alongside this. SiteAccess elsewhere now uses Full and Limited instead of Direct and External, so the old names here probably no longer resolve. BookingDate now offers Current and LastDate, and PrintReport now offers Company and Blank.

I am keeping the existing 0-versus-other split and pointing each branch at the current member. That way the integers already stored in the settings table keep choosing the first or second option without a data migration. I still need to confirm that the new names mean what users expect for those stored values. Any non-zero value still falls into the else branch. A test should check that 0 gives Current and Company, and that 1 or another non-zero value gives LastDate and Blank.